When a config's keyboard or controller bindings are read back, an empty binding can be left behind for a key that has no mappings. This happens when the key was only looked up in a collection that creates entries on demand. These leftover entries clutter the layer and can be taken for real bindings. A key that maps nothing, has no description and is sent unchanged should not stay in its collection.

The class holds an XBBinding and a KeyScanCode, and it can reach its HostCollection. The collections that hold it create a binding when you look one up through the indexer. The new 3.0 writer even copies the layer with ToList because its own lookups add bindings. So the reader can leave a binding behind just by asking for a key that carries nothing. I plan to add a Validate method that the reader calls once it has read a key's mappings. If there is no virtual mapping on any activator, no description on any activator, and IsRemapedOrUnmapped is false, the binding removes itself from HostCollection. The null-conditional call covers a binding with no host.

I prefer this to guarding every indexer lookup in the reader, because there are many such lookups. Checking once per key is simpler. The reader's call sites still need to call Validate after each key. A test should check two things. A key that is only looked up is gone after reading. A key that is only remapped or unmapped, or only has a description, is kept.